The credit note form has three problems. Picking one note type and loading items, then switching to another type (for example from total return to return by item) keeps the first type's behaviour: the grid stays locked and rows cannot be removed. Opening a saved note fills its detail grid with values shifted one column out of place. And if printing fails after the note is saved, the error handling tries to roll back a transaction that has already been committed. Each reload should start clean, saved notes should display correctly, and a post-save failure should just report the error.

In AgregarDetalle I clear the grid and then branch on the SUNAT code of the selected note type. Codes 01, 02, 03 and 06 set esDevolucionTotal, 07 sets esDevolucionItem, and 05 loads items without touching either flag. Nothing ever resets them. So on one form, choosing DEVOLUCION TOTAL and adding articles, then switching to DEVOLUCION POR ITEM and adding again, leaves esDevolucionTotal true. The grid stays locked and rows cannot be removed even though the user now wants per-item returns. Code 05 inherits whatever came before, which I don't want either.

The simplest reliable fix is to clear both flags right after dtgDetalle.Rows.Clear(), before the switch. The method already treats every call as a fresh reload from the sale, so the flags should reset with the rows. Resetting them inside each case would leave room for a missed case. With the reset at the top, each case only has to set what it needs. The summary comment should then say that code 05 loads with both flags cleared, not that it leaves them alone.

In Guardar, ConfirmarTransaccion runs and then printing starts. If printing throws, the catch calls RevertirTransaccion on a transaction that is already committed. That may throw again and hide the real error, or confuse the connection state. I'll set a local boolean right after the commit and roll back in the catch only if it is still false. The note then stays saved, and the user still sees the printing error. The sale form has the same commit-then-print structure, so it should get the same guard.

When an existing note is shown, each detail row goes into dtgDetalle with a literal "N" between "10" and the 0. That extra value pushes Cantidad, the unit values, the totals, the trash icon and the trailing ValorVentaUnitario one column to the right. The grid probably no longer has a column for it. I still need to check the column order in the designer before dropping the "N". After that, Cantidad should land in its own column and the row ends on the trash icon and the unit value, as the new-row path expects.

The test should reproduce the carry-over on one form instance. Load DEVOLUCION TOTAL, press the add button, then switch to DEVOLUCION POR ITEM and press it again. Then check that the per-item behaviour holds: rows can be removed and the note saves as a partial credit. For the commit guard, make printing fail after the commit and assert that the record still exists exactly once and an error is reported. Saving again should then go through without creating a second record.